The share details and favourites display has four problems. If the company details request fails, the error is silently ignored and the screen fills in whatever older details and market data are still held, which can belong to another share. A zero limit-up or limit-down shows as a formatted zero, such as "0.00", instead of the NoLimit wording. Adding a share to favourites selects the first row instead of the new one. A market-price bid shows as a zero instead of its marker. The failure should be logged and the refresh skipped, and each display should be correct.

Right now the call to objCMP.getCompaniesDetails sits in a bare catch that does nothing. Its own comment says the code then reads whatever CMPDetails and MarketData already hold. So after a failed request, the limits, change value and prices filled in further down may come from the previously loaded share, or may be empty with compCode null. I want the failure written to Logger.Error with the company code, message and stack trace, and then this refresh should stop. Showing nothing new is better than showing another share's numbers under this one's name. Returning early does skip everything after it in this method, so I still need to check that nothing there, such as a BeginUpdate paired with an EndUpdate or a busy flag, is left half-done on that path.

The NoLimit replacement only runs when noLimit is not "n", and it compares limit_up and limit_down with the exact string "0". The comment already admits the weakness. A limit that went through the formatter carries decimals, so a zero never matches. I could compare against the formatted zero text as well, but there are two possible formats, three digits or two, and that would be fragile. Comparing the value itself is cleaner, so I parse with decimal.TryParse and test for zero. An empty or non-numeric limit fails the parse and is left alone, which keeps today's behaviour for missing data. The parse uses the current culture, and that is probably the same culture the formatter wrote with, though I should confirm it.

The favourites path adds favItem to lstSharesInfo and the code to favList, but it never moves currentIndex. Later, when sameFocusedShare holds, lstSharesInfo.Items[currentIndex].Selected is set, and currentIndex is still 0 unless the share was already present. The comment there says plainly that row 0 gets selected. Setting currentIndex to favList.Count - 1 right after the append makes it point at the new last row, because the code relies on favList indexes matching list rows. currentIndex is a short, so it needs a cast. I set it before refreshFavourites is called in case that call reads it, but I should check whether refreshFavourites changes currentIndex itself.

In the bid update, t3 may have become the market-price marker, either "MP" or "س.س". Then decimal.Parse throws, t43 stays 0, and subitem 6 gets a formatted zero, while a new row shows the marker. I compute one display string: the marker itself when t3 is one of those two values, otherwise the formatted t43 as before. I use that string both for the comparison and for the assignment. Keeping them the same matters, because otherwise every refresh would see a difference, rewrite the cell, and never reach the branch that resets BackColor to itemsubcolor. The marker strings are hard-coded here. They probably match whatever set t3 earlier, and that should be checked so the two places don't drift apart.

The comments next to each of these spots describe the old faults, so they need rewriting to describe the new behaviour.

Tests should check the following. A thrown exception from getCompaniesDetails produces a log entry and leaves the list and labels untouched. A zero limit formatted with decimals shows NoLimit when the flag is anything other than "n", and keeps its number when the flag is "n". A non-zero limit is left unchanged. A newly appended favourite ends up as the selected row. A market-price bid shows its marker on an existing row, and a second identical refresh takes the unchanged branch instead of rewriting the cell.